The obstacle blend script does its distance and blend maths on boxed values. The distance field is typed as a plain object, and every division and comparison goes through runtime operator calls. There are also several throwaway locals with unclear names. This makes a short per-frame routine hard to read and easy to break when someone adjusts the flyby or fade behaviour. I want the update logic expressed with ordinary typed values and readable names. Muting, flyby playback, stopping and the texture blend should all behave exactly as they do now.

Each frame, Update clears toBePlaying if it is set. It then reads the car's speed through a dynamic property lookup and sets the AudioSource volume from it with SuperLerp between 650 and 800. The source is muted when speed exceeds mach1Speed, when HUD_Main.go is false, when the renderer is hidden, or when the race has ended. After that it measures the distance to the car and builds a ratio of visibleDistance over that distance. When the car is inside visibleDistance, it clamps the distance and plays the flyby if nothing is playing. It stops the source when the car is beyond that range. Finally it feeds the ratio through SuperLerp into the material's _Blend value.

The trouble is that dist is declared as object. Vector3.Distance returns a float, and it gets boxed through an intermediate local. The division and both comparisons then go through RuntimeServices.InvokeBinaryOperator, and the ratio has to be unboxed again before the blend call. None of that is needed, because every operand is a float already. The same pattern produces names like lhs, lhs2, obj2, compareResult and num that tell a reader nothing. I plan to make dist a float and do the division and comparisons with native operators. I will also rename the locals: speed for the car's speed, distanceRatio for the ratio, and blend for the value written to the shader. The toBePlaying and isPlaying checks collapse into direct conditions, and the Material local goes away in favour of a direct SetFloat call.

I am leaving the speed path dynamic. The speed comes from a component looked up by string, so its type is only known at run time. Unboxing it once and comparing natively against mach1Speed would be tidier, but the current comparison goes through InvokeBinaryOperator on the boxed value, and I do not want a typing change here to alter how that comparison resolves. The endOfRace and isPlaying lookups stay as runtime equality checks for the same reason. This pass is only about the distance and blend arithmetic, plus local names.

Order matters in a few places. The ratio must be computed before dist is clamped. The comments rely on the unclamped value, where 48 over 24 gives 2 up close, and the clamp exists only to make the stop check fail while the car is in range. Because the comparisons are strict, a distance exactly equal to visibleDistance neither triggers the flyby nor stops the source. Native float comparisons keep that. A zero distance gives a float division by zero, which yields infinity rather than throwing. I expect the runtime division does the same for two floats, but that is worth confirming. Calling renderer.material still gives each obstacle its own copy, once per frame as before.

Several other scripts get the same treatment alongside this one: replacing compareResult locals with direct bool checks, typing fields that were object, and dropping redundant casts. I should check whether anything reads ObstacleTextureBlend's dist reflectively or through a property lookup. It is private, so probably nothing does.

A test should pin down four things. First, _Blend reaches the values implied by ratios of 0.5 and 1, which the comments equate with 96 and 48 units away. Second, the flyby fires only when the car is inside visibleDistance and the source is idle. Third, Stop is called only when the car is strictly beyond visibleDistance. Fourth, each of the four mute conditions still mutes the source. A case at exactly visibleDistance would confirm the strict comparisons.